With keep-alive probing on, a command sent while an "L" probe is still waiting can pick up the probe's reply or have its exchange disturbed, so the command's own answer is lost. A link the socket reports as down also stays half-open instead of being closed and announced.

In the keep-alive timer handler I only copy clientInst.Connected into Connected. Nothing releases the socket or raises ClosingConnection when the link is down, so callers never learn it closed. I want to call Close() there when the socket is no longer connected, before updating Connected. Close should release the socket and raise ClosingConnection, but I still need to check that it is fine to call from the timer thread and that it tolerates repeated calls while the timer keeps firing.

The read callback has a branch for the case the existing comment describes: an "L" probe completion that arrives once a command has taken over. That branch is empty, so the callback falls through to the rest of its processing and probably touches the reply timer and the command's exchange. The fix is to clear nValidatedTransp and return, leaving the reply timer and the exchange to the command's own read. A test should enable TryAlive, send SendHome while the probe waits, reply "<L" and then "<Home", and expect ValOK with "<Home" in RecBlock.